Issue 24: the after-race screens break when they are shown on their own by the help screen manager, in a scene with no main menu object. Pressing a button or key to close the race result, race again, level completed, award or objective screen throws, because each one plays a click sound through the main menu. The race result and race again screens also report themselves finished as soon as they start. The level completed screen never draws its title, position and points labels. Its point counters may not settle on the real totals. Every screen should open, show its content and close cleanly.

Each of these screens handles a button or key by calling MainMenuGUI_02.mainMenu.PlayButtonClick first, and only then setting done or changing the profile. In a scene without the main menu, mainMenu is null, so the call throws before done is set. That is why the screens cannot close there. The sound is a nicety, not part of the screen's job. I will guard each call with a null check so the screen stays silent when no main menu exists. I will not move the sound elsewhere or require a main menu in every scene. The guard goes at every call site: both buttons in RaceResultState and RaceAgain, Menu and Next in LevelCompletedState2, the key handlers in AchievementCompleted and GameObjectiveCompleted, and Replay too if it follows the same pattern.

RaceResultState.Start and RaceAgain.Start set done to true. A manager that polls isWorkDone would therefore drop these screens right away. Both screens set done to true in their button handlers anyway, so Start should reset it to false. That matches what the other screens expect.

LevelCompletedState2 has three separate faults. Its OnGUI draws the time and total values but never draws the track-completed title, the position label, the gem and time point counters, or the total points label, so those need DisplayLableStyle calls next to the others. Focus starts on Next even when nextTrackButton is false. Since a short-circuit keeps the hidden Next button from drawing, focus would sit on nothing, so it should start on Menu in that case. The counters step by diff while the start value is below the final value. That probably overshoots whenever diff does not divide the total evenly, and the label would briefly or permanently show a number past the real one. I will test start plus diff against the final value instead, so the last step falls to the existing else branch. I expect that branch to snap the value to the total, but I still need to confirm that.

AchievementCompleted re-reads the achievement count on every key press, so the profile has to exist. The tests will always set one up. GameObjectiveCompleted should stay open until a key is pressed.

The tests need a small MonoBehaviour that forwards Update and OnGUI to one screen, as the manager would. They also need the language text loaded and no main menu present. They should check the following. The race result shows "03 : 45" for 225.7 seconds and closes on its first button. Race again closes on "I want to race" and sets raceAgain. Level completed, after enough frames, shows "Race completed", "Position", "Total points" and the exact gem and time bonus totals. Award screens step from the first achievement to the second and then close on key presses. The objective screen is not done until a key is pressed. The engine error list stays empty throughout.